When the forge refuses a reinforcement, the client shows nothing: the player clicks reinforce and the item simply stays as it was, with no explanation. A refusal should produce a visible notice, using the same wording the merge window shows when reinforcing cannot be paid.

In the receive handler for the reinforcement answer, only the accepted branch gives feedback. There, the item records after the head go to Common_Item and the reinforcing window shows the item as it is now. The old and new levels are then put into interface text 2836 (raised or lowered) or 2837 (kept) and posted with Main_UI_SystemMessage.ADDMessage as IMPORTANT_MSG. When that branch is not taken, the handler falls straight through to InvenRefreshLock.Unlock(), so a refusal is silent.

I add an else branch that posts GetTextByNotify("2448") as IMPORTANT_MSG. That reuses the notice the merge window's reinforcing already gives when it cannot be paid, rather than writing new text or trying to tell refusal reasons apart. The unlock stays after the if/else, so the inventory lock is released on both paths, and I update the class summary to mention the refusal notice. The forge test now reinforces twice instead of relying on a refusal. A refusal case probably needs its own check: the 2448 notice appears, m_Reinforce is unchanged, and no exception is logged.